The guide screen has two problems. When the app runs from the solution during development, it cannot find the guide file, because the second place it looks skips the docs folder. A short guide may also leave Concluir disabled even though all of it is visible, because the bottom-of-text check runs before the new text is laid out. Both should work as expected.

GuideView first looks for the guide in docs next to the installation. If that fails, it builds a fallback path that climbs six levels from AppContext.BaseDirectory and joins _fileName straight onto that folder. The comment there says the missing docs folder is deliberate, but in dev the guides probably live under docs at the solution root, so the fallback finds nothing. I'll add "docs" to the fallback path. The first-match rule stays as it is, so the installed location still wins when both files exist.

The Loaded handler calls LoadContent and then CheckScrolledToBottom right away. The RichTextBox has not measured the new blocks yet, so the extent probably still reflects the empty document. After that, the check only repeats when ScrollChanged fires, and a guide short enough to need no scrolling may never raise it. I'll call GuideRichTextBox.UpdateLayout between loading and checking so the extent matches the content. This is simpler than deferring the check with a dispatcher callback. A test should confirm that a guide shorter than the view enables Concluir without any scrolling, and that a guide under docs six levels up is found.